A gremlin or a chest that the player leaves alone should walk back to where it came from and be destroyed there, with no errors. In the host scene they do not reliably manage this today. Clicking them before they leave must still work.

Right now Moveable puts the BoxCollider and the tk2dUIItem straight on the enemy's root object. The enemy hides its click item when it starts to leave. With the item on the root, that hides the whole enemy, probably stopping its walk back and the destroy that should follow. So I move the click item and its collider onto their own child, "Click", under the enemy transform. The enemy can then switch off clicking alone while its model, its shadow and its movement keep going.

I keep the collider on the same object as the tk2dUIItem so clicks still reach it, and I keep the size argument as it is. The tests need updating: clicks now target "Gremlin(Clone)/Click" and "Chest(Clone)/Click". A new test should leave both enemies alone and check three things: the gremlin reaches its return point still carrying its resource icon, both objects are gone some time later, and the output contains no "Error".